Renumbering the Orders column of a sorted orders view gives wrong results. Rows get skipped or numbered twice, so the final orders are not a clean sequence in the original order. Every row should get one stable number, keeping its original relative position.

After NormalizeContainmentOrders, the loop walks ordersView by index and writes newOrders = i+1, adjusted around reservedOrdersNumber, through ordersView[i][colName]. The view is probably sorted or filtered on the Orders column itself. If so, each write makes the view reposition that row right away. Index i then points at a different row than the one the loop meant, so some rows are visited twice and others never. The count taken up front also stops matching what the indexes refer to.

My fix is to copy the view into a DataRowView array with CopyTo before the loop. Then I read and write through rows[i].Row, so the order is fixed when the loop starts and writes go straight to the DataRow instead of through the view's edit path. The int check, the reserved-number adjustment, the skip when oldOrders already equals newOrders, and the else branch for non-int values all stay the same. A test should build a view sorted by Orders with gaps and out-of-place values, run the renumbering, and check that rows get consecutive numbers in their original sorted order, with none duplicated or missed and the reserved number still skipped.